The stats and achievement code uses unclear local names such as incTram, pallier, succ and bbb. Readers have to puzzle out what each one holds, for example that a value is the partner post/crossbar count or a list of achievement thresholds. Please give these locals descriptive English names so the posts/crossbar combining and the tier logic read clearly. Behaviour must stay exactly the same.

In setStat and incStat, the local incTram holds the current count of the other counter. When the key is POTEAU it holds TRANSVERSALE's value, and when the key is TRANSVERSALE it holds POTEAU's value. It is then added to both the old and new values passed to GooglePlayGamesManager.setValue, because posts and crossbars feed one combined online value. The name says "increment", but it isn't one. It is the partner counter's value, so partnerValue describes it better and fits the comment that already explains the combining. In the manager, pallier holds the ascending threshold array per stat, which is really a list of tiers. succ is the resolved achievement key and bbb is the ReportProgress callback's result flag, so tiers, achievement and success are the natural names.

This is a pure rename. Every use in each scope has to change together so nothing still refers to an old name. The arithmetic, the -1 oldvalue path and the tier search loop stay exactly as they are. I am not touching public names like POTEAU or TRANSVERSALE, since they are constants other code may use. Other files that change alongside probably need a look for the same local names. A useful test would check that setStat and incStat on POTEAU still pass the old and new values offset by TRANSVERSALE's value, and that tier unlocking is unchanged for a sample value such as 300 goals.